Call sites reach the system text table through the fully qualified generic singleton form, global::MonoBehaviourSingleton<SystemGlobalText>.Instance. This is verbose and ties callers to the singleton plumbing. Call sites should use a direct SystemGlobalText.Instance accessor, with lookups giving the same text.

Right now GetEvolvePartner_NW fills each UnitParameter's name by calling GetText(4, MEMBER_ID) through global::MonoBehaviourSingleton<SystemGlobalText>.Instance. The lookup itself is fine. The problem is how it is reached: every caller spells out the generic base singleton, which is noisy and couples call sites to how SystemGlobalText gets its instance. I want SystemGlobalText to have its own static Instance so callers can write SystemGlobalText.Instance.GetText. That accessor lives in another file, and I still need to check it resolves to the same object the generic singleton returns. If a second instance were created, text lookups could come back empty.

This call site only needs the receiver changed. The arguments, 4 and GetInt("MEMBER_ID"), stay as they are, and so do the other fields filled from the JSON. Other places that use the long form probably need the same change for consistency, and the project-wide rename needs a search. A useful test parses a partner response and checks that unitParameter.name matches what the old accessor gave for the same MEMBER_ID.